The web link menu entries (DarkTrain, EEP shop, Lorvivan's home page) appear in several windows. Each passes the configured address straight to Process.Start. On the platform the program actually runs on, a plain web address in that call does not open a browser. The call can also throw when the target cannot be opened. These links should open the configured address in the user's browser, the same way from every window. The tests should check the address that gets passed to the browser, not an executable that happens to be launched.

Today every window that carries the three link entries calls Process.Start with Pfad_DarkTr, Pfad_Shop or Pfad_FM directly. I see this in the main window, the editor, the service plan window, the automatic window and one more form. One comment admits there is no existence check, and another notes that Process.Start throws if the target cannot be opened. The existing tests only pass because they point the three paths at small executable shell scripts, so the test starts a program, not a URL. That hides the real problem: a real address like a DarkTrain web page is not something Process.Start can execute without shell handling. I want one shared helper that hands the address to the browser. All the click handlers call that helper, so the behaviour lives in a single place and not in five separate copies.

For testing, the helper should respect the BROWSER environment variable. The test can then install a script that logs its first argument, set the three paths to real-looking URLs, click the menu entries and compare the logged lines. One URL contains a query string with "&", which pins down that the address reaches the opener intact as one argument and is not split or interpreted by a shell. The test must clear BROWSER and restore the old paths in its Finally block. The log comparison is sorted because the launches are asynchronous.

The other link tests become redundant. The automatic-window test that checked executable scripts goes away. The editor's combined help test drops its link part and waits for five reader calls instead of eight. Coverage for the links then sits in the main window test.